The medal totals count more stunts than the stunt table holds, so three stunts can never be played and their medals can never be won. The missing stunts should be added and opened through the existing chain, with the last ones opened by stunt 3's pro bronze. The help pages should explain the steering choices, and the goal chain should keep going after goals 2 to 5.

Today the menu help stops at "The stunt screen". The data test pins the stunt count at 10, and both scene builders size the StuntImageLUT materials to 10. The totals from GetTotalNumberOfAvailableStunts, though, expect more stunts than that. I am adding the stunts so there are 13 rows. Both LUT sizes go to 13 so every stunt has an image. The data test stops using a fixed number and checks that the table count equals the available-stunt count, which keeps the two from drifting apart again. The Stunt.Id comment that calls LIVE "the last row" will no longer be true, so it should name the canyon jump. The new stunt 10, probably a cone course, gets a row in StuntTests that plays it through to "Gold medal!".

In MenuTests, the help sequence gets one more page after the stunt screen. It shows Steering, Tilt and Touch and points to Settings, Controls. The unlock test first checks that stunt 12 is closed. Then it sets a pro bronze on stunt 3 (stage 3, 4000) and asserts that stunts 2, 8, 10, 11 and 12 are all open. The goals test marks goals 2 to 5 as beaten and expects only goal 19 to be active. The touch host taps a control at its box centre, which probably fails for a bar that scrolls partly off the screen. It should instead tap the nearest point of the control that is still on the screen.